The integration action that sends a command line to a print server only holds its settings today; running it does nothing. It should actually run the command line on the print scheduler, report its outcome in the command response variable, and reject command-line sources it cannot read.

Right now this action class carries properties like CommandLine, CommandResponseVariable and ResendFailedJobs, but it defines no run behaviour of its own. Its sibling actions, the batch, command script and print document actions, are getting OnRun overrides that go through the shared RunOnPrintScheduler helper. That helper handles asynchronous submission, waiting, collecting the engine's messages, and setting the response to Success, Failure or Submitted. So the cleanest fix is to do the same here: read the command line text from the context, then call RunOnPrintScheduler with CommandResponseVariable and a job of scheduler.RunCommandLine. I pass a timeout of 0 because this action has no timeout setting of its own, which leaves the client default in place. I do not write a separate client call, because that would duplicate the response and error handling.

Validate should extend the base check in two ways. It calls ValidatePrintServer(PrintServer), and it throws NotSupported, naming the data system type, when CommandLine is not readable. This mirrors the batch action. A test should check three things: a synchronous run sets the variable to Success, a failing run sets it to Failure and rethrows, and an unreadable source fails validation.